The task manager test for ending processes skips the part a user actually touches. It builds the end-process chooser by hand, with a process ID or name already in its Tag, so nothing checks that double-clicking a row in the task list opens the chooser for the right process. The test should go through the task list itself. It should end one process reached by its ID column and another reached by its name column.

Right now EndProcessEndsAProcessByIdAndByName creates a taskzchooseact directly and sets its Tag to a PID, or later to the name "cguisleeper". It then clicks Button1. That proves the chooser can kill a process, but the grid in taskzlistv3 could pass the wrong value and the test would still pass. I'll start two distinct sleepers, "cguisleeper1" and "cguisleeper2", so that each row can be found unambiguously. I'll open taskzlistv3 with its speed thread disabled so the grid stays still. Then I'll double-click column 1 of the first row and column 0 of the second, and pick up whichever chooser opens.

Invoking the grid's CellDoubleClick handler directly is tempting, but the real grid raises both OnCellDoubleClick and OnCellContentDoubleClick. So a helper that sets CurrentCell and raises both through reflection is closer to real use. The test must pin down that the first chooser's Tag equals byId.Id as a string. That assertion is what shows the ID column is what gets passed. It must also check that each process exits within 5000 ms after Button1 is clicked.